On Android and iOS, the previous screen capture is never cleared before a new one is taken, because the existence check and deletion look for the bare file name rather than where the device actually stores captures. A stale image could be shared instead of the current one. Sharing without a capture should report failure.

On mobile devices ImageUtils reduces captureFilePath to its file name with SystemUtil.fileName, then calls SystemUtil.fileExists and SystemUtil.deleteFile on that bare name. A bare name resolves against whatever the working directory is, not the persistent data folder where the capture ends up on the device, so the check probably never finds the old file and nothing is deleted. Because Unity writes the capture at the end of the frame, the file may not exist yet when this method returns. Any code that later looks for the file can then pick up last time's image. I keep modifiedCaptureFilePath as the bare name, since it is probably what gets handed to the capture call, and join it with SystemUtil.persistentDataPath through SystemUtil.combinePath only for the existence check and the delete. The desktop branch stays as it is.

A test should remove the capture from the persistent data path and check that both the Facebook and the Twitter share report failure and never success.